In multiplayer, the money charged to start a race and the reward a player can win do not match the price shown on the track button they picked. The multiplayer tracks are numbered one to eight, but their prices sit at every third position of the price and award tables, so any track other than the first is charged and rewarded from the wrong entry. Starting a race should charge the displayed price and offer the matching reward.

At the moment, NetworkStartGame first checks that trackInt lies between 1 and the lengths of trackPrice and trackAward. It then subtracts trackPrice[trackInt - 1] from the player's money and stores trackAward[trackInt - 1] as PossibleReward. That only holds if track numbers line up with the price tables one to one. The multiplayer tracks go 1 to 8 while their price entries are every third slot, so track 2 picks up whatever sits in slot 1 and not the entry its button showed. The selection handler already receives numTrackPrice, the exact price index the button used. Rather than work out the index again from trackInt, with a multiply-by-three rule that would break the moment the table layout changes, I will keep a separate trackPriceInt next to trackInt, set it from numTrackPrice when a track is picked, and use it for both the charge and the reward.

The existing guard still bounds trackInt against the table lengths. trackPriceInt is not checked against them, so it probably deserves a look, though the button's own index should be valid. The test should use track 2 rather than track 1, because track 1 hides the bug. It should pick "Track 2 Normal $400" and expect the winner at 1400 and the loser at 600, showing that $400 is charged and the matching award is paid. It should then click Back to leave cleanly.